The main channel's certificate list and user-login audit handlers no longer line up with the current data model and message contracts. They still read fields that have been renamed or dropped: the old login table, certificate expiry under an old name, and quantum-space names reached through certificate domain links. The certificate list should report each certificate's id, fingerprint, name, NotAfter date and its domains. The login audit should report when each login happened, the IP it came from, device info, device type and auth method. Both need to build and keep working for clients.

Right now the certificate list projects each certificate into `CertList.Response.CertificateInfo`. It casts `cert.Id` to `ulong`, puts `cert.NotAfter` into `Expires`, and builds `QSpaces` by walking `QuantumSpaceDomains` to each quantum space's name. The login audit queries `db.UserLogins` and pulls `LoginDate`, the public key through `UserAuthKey`, `DeviceInfo`, `DeviceType` and `AuthMethod`. The response contracts probably now use different names and types: `NotAfter` and `Domains` on the certificate info, and `Timestamp`, `IP` and `DeviceInfoMetadataId` on the login info. Login data now comes from `Audit_UserLogins`, which has `Timestamp`, `IP` and `DeviceDescription`. Other handlers are moving ids to `long` in the same sweep, so I assign `cert.Id` directly and drop the cast.

For certificates, I could rebuild the quantum-space list through some other join. The contract now wants domains, though, and the certificate carries `Domains` itself, so I project that and skip the navigation entirely. For logins, I keep the audit row's shape and alias `DeviceDescription` as `DeviceInfo`. That way the existing dedup loop, the `metadata_deviceInfo` list and the `deviceInfo_lookup` dictionary keep working unchanged. The public key drops out and `IP` takes its place. The stored `DeviceType` and `AuthMethod` are probably plain numeric columns, so I cast them to `DeviceTypes` and `AuthMethods`. Whether every stored value matches an enum member still needs a look.

The access rule stays as it is: a non-admin who passes a `UserId` gets "Access denied.", and anyone who passes no `UserId` defaults to their own id. A null device description must still map to index 0, which is the null seed entry in the metadata list. Tests should check that the certificate list returns the id, `NotAfter` and domains. For the audit, they should check that the timestamps and IPs come back, that repeated device descriptions share one metadata index, that a null description yields 0, that the enums round-trip, and that a non-admin asking about another user is refused.